Two traffic AI bugs need fixing. The basic AI car ignores a dropped trailer when the player has the truck: it measures distance to the wrong object, so it drives through a trailer in its lane. The advanced AI truck respawns at a waypoint facing the wrong way, and after a crash it keeps its old motor torque. Both should behave correctly and be covered by tests.

In CarAI_Basic, when MCS.HasTruck is true and a Trailer exists, curDistance comes from MCS.TempCharacter instead of from the trailer. The closeness check (curDistance < 7) and the direction vector toward Trailer.transform.position then disagree, so a trailer in the road never stops the car. I'll measure to Trailer.transform.position. To test it, I'll put Trailer_1 at (50, 0, 21), set HasTruck, let the car settle, and check that its z stays put over the next 0.75 seconds.

In CarAI_Advanced, the respawn uses Target.rotation.y, which is a quaternion component and not degrees. It only looks right when the waypoint's rotation is near identity. Using Target.eulerAngles.y - 90 fixes that. The test rotates AI_Waypoint_1 to a yaw of 180 and expects a yaw of 90 within half a degree after the respawn. Separately, when Crashed is set, the branch that steers and drives is skipped, so whatever torque was on the wheels stays there. I'll zero the front wheels' motorTorque in the else branch. The test checks for zero torque one frame after the crash. After about 2.1 more seconds it checks for 30 again, which exercises the resumed driving.